The locked main chalkboard can be written on by anyone who has the creative menu enabled. That is too broad: the creative menu is a player convenience, not a sign that someone is one of the board's writers. Only a writer working with the dedicated debug preference (DebugStopEnemiesMovement) should be able to open the main board for writing. Ordinary players must still see no prompt on it, and pressing E there must do nothing. The player's own chalkboard must keep its "[E] Your Chalkboard" prompt. The test should cover what a player actually does: press E, type, confirm, and see the text on the board.

Today the chalkboard test works on the sign features directly. A Board helper places the block, casts the tile entity to TileEntityComposite and pulls out TEFeatureSignable. The text is written with SetText. Permission is judged by asking the block for its activation commands and checking whether an enabled "edit" command is in the list. For the locked main board, the test turns on IsCreativeMenuEnabled and expects "edit" to appear. So the rule being tested is that the creative menu unlocks the main board, and that is the rule I want to replace.

The cause is the edit permission check for the locked board, which accepts the creative menu as enough. I am moving that check onto the DebugStopEnemiesMovement game pref, which a writer sets on purpose. The block code outside this test changes to match. That is where the real fix lives, and I still need to look at how the activation and prompt paths share this check. If they don't, the prompt and the E press could disagree.

I could just swap IsCreativeMenuEnabled for the pref in the old test and keep reading the command list. But the command list only proves that a command is enabled. It does not prove that E opens the sign window, or that confirming the window writes the text onto the model. So I am dropping the Board helper and the Edit lambda and testing through the UI.

The test looks at the player's board and expects the "[E] Your Chalkboard" prompt. It calls Interact, finds XUiC_SignWindow through the player's xui, and asserts the window is open in the windowManager. It sets Text to "Hi", calls Ok, and asserts the window has closed. After that, the existing checks on the TextMesh, the material's atlas and Font.OnTextureRebuilt still hold.

There are some ordering edge cases. Interact acts on whatever the player is looking at, so each Interact must come after a Prompt call that aims at the right board. The Prompt(main) call leaves the view on the main board, and the next two Interact calls rely on that. I also moved p.SetRotation(Vector3.zero) to the end, because resetting the view earlier would break that aim. With the pref on, I reset it to false straight after Interact and only then assert the window is open. The window stays open after the pref changes, and resetting first means a failed assertion cannot leak the pref into other tests. I close the window explicitly so the shared UI state is clean before the blocks are removed.

The test should pin down these behaviours. The locked board shows an empty prompt, and E there opens no window when the pref is off. E does open the window when the pref is on. The player's board opens the window, and Ok both closes it and puts the text on the model with the font's atlas. It also helps to check that the creative menu no longer unlocks the main board, perhaps in a separate assertion, so the old path cannot quietly come back.